The locals that configure this NPC's walking AI have names that say the opposite of what they do, which makes it easy to misconfigure. `noProjectileAttack` actually turns shooting on. `actMaxSpeed` is a braking factor, not a speed. `projectileDistanceMin` and `projectileDistanceMax` are the horizontal and vertical lunge ranges. `webThrower` enables the lunge, and `manEaters` enables the underwater give-up logic.

Every flag and tuning value should have a name that says what it controls, in the same vocabulary the sibling AI routines use. The NPC must behave exactly as it does now.

The AI routine opens with a block of locals that decide which optional behaviours run. Several of them are named against their meaning. `noProjectileAttack` guards the block that uses ai[1] as a shot cooldown and ai[2] as an aiming pose, so setting it to true enables shooting. `actMaxSpeed` is the 0.2 factor applied as `velocity *= 1f - actMaxSpeed` when the NPC is over top speed on the ground, so it is braking. `projectileDistanceMin` (100) and `projectileDistanceMax` (50) are only used as the X and Y distance tests for the leap toward the target, and that leap is gated by `webThrower`. `manEaters` gates the underwater countdown from 8000 and the retreat below 4000, so it means "can drown". `jumpAndAttack` only produces the hop when the NPC stands still on the ground. `npcMaxStuckTime` and its tenfold companion are the stuck threshold and the reset limit for ai[3].

Anyone tuning a new enemy by flipping these flags would guess wrong. The other AI routines are being moved to a shared set of names, so this file should follow them. That way the same knob reads the same everywhere. Where sibling files already use `stuckThreshold`, `stuckResetLimit`, `braking`, `shootsProjectiles`, `lunges`, `canDrown`, `hopsWhenStopped`, `lungeMinSpeed`, `lungeRangeX`, `lungeRangeY`, `lungeJumpSpeed` and `lungeMaxSpeed`, I use exactly those spellings. I keep `canTeleport`, `acceleration`, `maxSpeed` and the transform values as they are, since they already describe themselves.

I considered inverting `noProjectileAttack` so the name could stay negative and read correctly. That would mean flipping every condition that tests it, and a logic edit hidden inside a rename is exactly how behaviour drifts. A pure rename keeps each comparison and each default value untouched. `shootsProjectiles` then reads correctly with its current default of false.

Edge cases are mostly about name collisions and coverage. These are method locals, so I need to check that none of the new names already exists in the method; `braking`, `lunges` and `canDrown` in particular. I also need every use renamed. That includes the stuck-counter increment, the `justHit`/reset-limit check, and the exact-equality netUpdate sync at the threshold. It also includes the retarget condition, the door-failure path that sets ai[3] to the threshold, and the teleport guard. The stuck-counter condition also reads `movingAgainstDirection`, which is not part of this set and keeps its name. The retarget code branches on `manEaters` before calling TargetClosest, and that branch needs to keep its shape.

Comments that quote the old identifiers have to change with them. These are the note on ai[3] climbing past the threshold, the note that the shooting block only runs when the flag is set, and the drowning note. A stale identifier in a comment would bring the confusion right back. A few names in this file, such as `shootCooldown` and `projectileDamage`, differ from siblings that say `shotCooldown` and `shotDamage`. Aligning those probably deserves a separate pass so this one stays focused on the misleading names.

Since nothing is meant to change at runtime, the test is equivalence. The project must build. Then, for fixed inputs, the NPC's velocity, ai[0..3] and netUpdate per tick should match the current code. That covers the idle hop, the 20% braking above top speed, the stuck counter reaching 60 and resetting past 600, and the teleport at the threshold. The lunge and drowning paths stay dormant with their current false defaults. Flipping each flag on should reproduce today's behaviour under the new name.